Three problems in the Personify connector's SSO helpers need fixing. Text with non-ASCII characters, such as accented names or passwords, is garbled when it is encrypted. Decrypting a customer token still returns a token after the user has logged out. The password-reset email call ignores the configured SSO service address. Each should behave consistently with the rest of the connector.

Three separate faults, all in this file. The encryption routine turns the input string into bytes with ASCIIEncoding, which replaces any character outside ASCII with '?', so those characters are lost before they reach the CryptoStream. I'll switch to UTF8Encoding. It leaves pure-ASCII input byte-for-byte the same, so existing values still match. The MemoryStream is sized from text.Length, but that is only an initial capacity and the stream grows, so a longer UTF-8 byte count is fine. Any decryption path that decodes the result probably needs to use UTF-8 as well, and I still need to check it.

CustomerTokenDecrypt already calls SSOCustomerTokenIsValid, but it never looks at the result. It returns whatever CustomerTokenDecrypt gives back, so a logged-out token still decrypts. The call is already there, so I'll just require result to be non-null and result.Result to be true before returning the token.

SendResetPasswordToEmail creates a new service without setting sso.Url, unlike the other methods. It therefore uses the web reference's default address. I'll set it to SSOWebReferenceURL. The logout test should now assert that CustomerTokenDecrypt returns null after LogoutUser, next to the existing TIMSSCustomerIdentifierGet check.